On the golden castle's dungeon tab, the kingdom boss row's cost label does not show the boss's cost from the table. For Goblin Overlord it reads 100, which is the union's money, when the table's Cost is 60. Fighting the boss should also charge the union that cost, and the union page should then show what is left. Players need the real price before committing the union's funds. The union's balance after a fight should be right, and the end-to-end test should cover all of this.

The timed-mode test DungeonBossFoughtFromTheGoldenCastle founds the world's first union, donates 100 and opens the dungeon tab. It then checks that the boss row's m_fighting_label_gold reads 100, the same figure the panel's m_aseet_label_gold shows for the union's money. That value is probably wrong. The boss row most likely fills its cost label from the union's money, or from some field other than the boss table's Cost, so the test has been pinning the bug. The expected cost is the table's Cost of 60. After a won fight the union should hold 100 minus 60, which is 40. The test never looks at the union after the fight, so a missing or wrong deduction would go unnoticed.

I mean to fix the label at its source: the dungeon prefab's boss row should read the boss entry's Cost and not reuse the money value the asset label uses. I also need to check that entering the lair takes that cost from the union on the server side. The user's own gold must stay what the donation left; the test already checks that the coin label reads 500 in the city. Which other files change depends on where the row is filled and where the lair entry is charged, and both still need a look.

In the test I assert "m_fighting_label_gold: 60" with a trailing newline, so that a value such as 600 cannot pass by prefix. After the return to the city I click UnionBtn, wait, and assert that MenuUnion's m_InfoPage m_moneyLabel reads exactly 40. That pins both the displayed cost and the charged amount. I also bring the comment above the test in line with the new expectations.